Auto-completion offers no constant suggestions after a first part like "_15." because only input beginning exactly with "_." is accepted at the second level. The existing comment already says "_15." should work, just like "_.". Constants should be suggested there too, while paths such as "Foo." still get no list.

In CreateSolutionCollection, input whose Symbolic.Level is above 2 gets no list. At level 2, the check requires Symbolic.Text to start with "_.". The inline comment says the intent is to allow "_." and "_15." and reject "Foo.". So "_15." is wrongly rejected, because its text starts with "_1", not "_.". The simplest fix that matches the stated intent is to test only for a leading "_". The first part then counts if it begins with an underscore, whatever follows, and anything else is still refused. I'll also reword the top comment so it no longer says only "_." qualifies.

Edge cases: a first part like "_Foo." now passes too. That is probably fine if constant scopes are named this way, but I need to check how later code uses that prefix. Levels 1 and 3+ keep their behavior. Tests should cover "_." and "_15." producing a collection, "Foo." returning null, and a level-3 input returning null.